The migration code no longer builds against the current document model. It still refers to the old type-kind enum, an array kind, the old name and UUID properties, and a bit trick on a type reference's value for telling inline types apart. None of these match how type definitions and type references are exposed now. Migration errors also cannot be raised with a kind and a message. I want the migration utilities to compile and behave correctly on today's document model, so the migration journal and graph can be used and tested end to end.

Right now the migration utilities switch on `sourceType.Kind` against `TypeKind.Record` and `TypeKind.Variant`. `ReorderFields` gates on `TypeKind.Array`. The record-member filters treat `((int)member.Type.Value & 1) == 0` as "not inline". The debug dump prints `current.DocumentName` and `current.UUID`. These all reflect an older shape of `TypeDefinition` and `TypeReference`. The document model now types `Kind` as `TypeDefinitionKind`, names the properties `Name` and `Uuid`, and gives arrays a nullable `ElementType` plus `ArraySizes`, so the current code fails to compile.

I could add a compatibility `TypeKind` enum to the doc model, or bolt properties back onto `TypeDefinition` under the old names. That would keep two vocabularies alive. It would also hide the fact that arrays are no longer a kind of their own. So I update the migration code to speak the model's language. Records and variants map straight onto `TypeDefinitionKind.Record` and `TypeDefinitionKind.Variant`. Arrays are recognised by `ElementType` being non-null on both sides, because that is what `ReadOnlyType.GetArrayDataType` reads (through `GetValueOrDefault`). Checking `ElementType` keeps the early return meaning "not arrays" and avoids guessing at a kind value.

The inline test matters most. The old low-bit check on `Type.Value` assumed an encoding of the type reference that no longer holds. `TypeReference.IsInline` now answers the question directly by asking whether the referenced definition's kind is an inline value type. I use it in both the source and the target member filters, so that they agree. The other half of those predicates tests `member.Value`, which `GetRecordMemberList` now fills with the member's position. I leave that half alone here, but it probably deserves a second look.

Some smaller pieces go along with this. The file still uses the name `VariantProperty` for the variant entries, while `GetVariantTypeList` now returns `VariantDefinition` items. A using-alias bridges the two without touching every use. `MigrationException` exposes `Kind` but has no way to set `m_kind`. I add a constructor that takes a `MigrationErrorKind` and a message and passes the message to the base, so callers can raise typed errors. The rest of the project may still reference the old names, and it needs checking for them.

There are edge cases to watch. A type whose `ElementType` is null must be skipped quietly by the array reordering, exactly as the kind check used to skip it. A record paired with a variant must still fall through the switch cases without matching. For a type with no nodes, the dump touches `Name` and `Uuid`, which are plain properties, and then its record member list. But `TypeDefinition.Filter` throws a `DocumentException` when the document holds no node of that type, so any path that reaches `Filter` needs care.

Tests should pin down the wanted behaviour. A document built with a record type at an old version should migrate through the journal's registered versions in order, with each upgrade function and each per-version callback running once. A second migrate call should do nothing. The graph should reject cycles. Members whose types are inline should be excluded from the reordering candidates on both sides. A `MigrationException` should carry the kind it was constructed with.